The pet skill shortcut icon class is hard to read and maintain because its local variables have meaningless names such as component, component2, component3, componentInChildren through componentInChildren4, num and num2. A reader has to trace each one back to its assignment to learn whether it is the background sprite, a child label, the TuiTu logic component, or the rounded-up seconds shown on the cooldown label. Please give these locals names that say what they hold, so the cooldown and enable/disable display code can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

The icon's update code has two paths. One is a timer-driven cooldown path. It counts cooldown down against maxCd, writes a rounded-up seconds value into cdLabel, greys the "Background" sprite to (0.5, 0.5, 0.5, 0.8), and restores it to white when maxCd is zero. The other is a skill-polling path, throttled by mLastUpdateTime. It fetches the sdTuiTuLogic component from sdGameLevel.instance's game object and then toggles mIsButtonEnable. When the skill becomes usable it tints the first child UISprite white and clears the first child UILabel. When it is not usable it greys the sprite and rewrites the label from skill.GetCD() scaled by 0.001 and rounded up. Every one of these locals has a generic or numbered name, and that is the whole problem. The logic is fine, but nothing tells a reader which object each variable refers to.

My plan is a pure rename with no edits to expressions. The background sprite in both cooldown branches becomes background. The TuiTu component becomes tuiTuLogic. The child sprite and label in the enable and disable branches become sprite and label. The two rounded-up integers become shownSecs, because that is what they are: the whole seconds displayed, rounded up as the existing comments describe.

One alternative the code suggests is to pull the duplicated FindChild("Background").GetComponent<UISprite>() lookups, or the grey and white tint blocks, into helpers. I'm not doing that here. It would mix a structural change into what should be a rename that is obviously behaviour-neutral, and it could change lookup timing or caching. Keeping it to renames means a reviewer only has to check that each new name is bound and used consistently.

Reusing the same name in sibling blocks needs care, since C# rejects a local that shadows another local in an enclosing scope. The two background variables are declared in separate branches: one inside the cooldown-running block and one inside the if (this.maxCd == 0f) block. The sprite and label pairs sit in the enable and disable branches. The two shownSecs declarations are far apart, one in each path. Before settling on these names I need to confirm that no enclosing scope of the method already declares background, sprite, label, shownSecs or tuiTuLogic, because any such collision would be a compile error. The label in the disable branch is declared outside the if (this.mIsButtonEnable) block but inside the same else branch as that block's sprite. That is fine because the two names differ. Any other locals or fields named label or sprite on sdShortCutIcon could be shadowed, but this code accesses fields through this., so the risk is low. I still want to glance at the base class.

Nothing outside the method changes. No signatures, fields or public names are touched, so no callers need updating. tuiTuLogic appears to be assigned without being used anywhere in the lines I'm renaming. I'll leave the GetComponent call in place, because removing it is a separate decision.

A test should confirm that behaviour is identical. A remaining cooldown of 2.3 should still show "3" and 0.4 should show "1". A GetCD of 4500 should still show "5". The background tint should still switch between (0.5, 0.5, 0.5, 0.8) and white at the same moments. The enable transition should still clear the label text. In practice, a clean compile plus a comparison of label text and sprite colour before and after the change covers it.